Settings written by UserSettings2.Save never come back. A freshly created UserSettings2 does not pick up the logon server, user, database, SQL logon choice, local update folder or last auto-update date from the registry. Users must re-enter their connection details every time the HR application starts. Creating the object should restore whatever was last saved. A value that was never saved, or a missing settings key, should give sensible defaults. The password should come back only when the user chose to have it remembered.

Right now nothing in UserSettings2 reads the registry when an instance is built. Save writes under the current user's Software\Apex\HR key, but the values are never loaded again. Fields such as m_dt1900, m_dtAutoUpdateLast and m_xMatrix are also left unset at construction. DecodePassword and the day arithmetic probably depend on them, so a constructor has to set them before anything is read.

I'll add a parameterless constructor that mirrors Save. It opens the key read-only. If the key is absent, it sets empty strings and the DefaultServer and DefaultDatabase constants, then returns. Otherwise it reads each value with the same default Save's absence implies. Booleans are stored as ints compared against zero, and AutoUpdateLast is a day count added to 1 January 1900. LocalUpdateFolder is special: LocalUpdateFolderDefined must reflect whether the value existed, so I test for null before falling back to "". LogonPassword is decoded only when RememberSQLPassword is set; otherwise it is "".

The casts to int and string assume Save writes DWORDs and strings. I still need to check that against Save, including how AutoUpdate is persisted, since I don't read it directly here. The constructor is also where defaults live, so the missing-key path must leave LogonSQL and the other flags at false. The ApexBaseClasses.ValueSemantics using looks unneeded by this file, so I'll drop it. A test should save a full set of values, construct a new instance and check each one comes back, including a non-ASCII password. It should then turn off RememberSQLPassword, save again and confirm the password reads back empty while AutoUpdate and the update-folder state still round-trip.